The PersianDate helper in TstJWS.MoadianLib.Utils has small pieces of needless indirection. getY round-trips the year through a string and back, and ToPersianDateTime stores its result in a temporary before returning it. The class should read plainly while behaving exactly as it does now.

Right now getY turns the integer field y into a string and parses it back with int.Parse. The comment above it even admits the result equals y. That costs an allocation and a parse on every call, and it hides the fact that this is a simple accessor like getM, which already returns m directly. For any int, formatting with ToString and parsing back gives the same value, so returning y changes nothing, negatives included. ToPersianDateTime likewise assigns the concatenated string to a local only to return it on the next line.

I am choosing to return y and the concatenation expression directly, so each accessor reads the same way. The time suffix stays the same: an "HH:mm:ss" format with the invariant culture, appended after a hyphen. Nothing else needs to change. A test could check that getY equals the year the object was built with, and that ToPersianDateTime starts with ToString() followed by a hyphen.